A credential's authentication-factors tab shows the wrong factors. Because it is opened with Collection-type parameters, just like the card box, the presenter takes it for the card box and lists the unassigned card-box factors instead of the credential's own. Only the card box itself should list card-box factors; every credential tab should list that credential's factors.

Today IsCardBox is true whenever MasterDetailsViewParameters has ParametersType equal to MasterDetailsViewParametersType.Collection. GetEntities then calls Credentials.GetAuthenticationFactorsFromCardBox() and ignores OwnerId. Collection is the value of Id, and a credential's factors tab is given that same type, so the type alone cannot tell the card box from a credential's tab. The card box is opened under its name, so I also require the parameters' Caption to equal SystemObjectNames.CardBox, which means importing the domain Localization namespace. I keep the type check rather than testing only the caption, so an unrelated view that happens to carry that caption is still not taken for the card box.

A null Caption, or a null MasterDetailsViewParameters, gives false and falls through to GetAuthenticationFactors(OwnerId). The explicit null check is redundant next to the equality test, but it makes the intent plain. I still need to look at where the card box is opened to confirm it really sets Caption to that constant. Otherwise the card box would start listing by OwnerId. Tests should cover three cases: a Collection-typed credential tab lists that owner's factors, the card box under its name lists card-box factors, and a null caption never counts as the card box.